Adding a child device to a bus that was created outside a factory fails with a null reference, because the bus has no Model. The sensor/actuator bus check should instead use the same instance-based type guess that the bus already uses elsewhere, so such buses still work.

Right now AddChildDevice checks that the bus is a Sensor/Actuator bus by reading this.Model.Type. The existing comment says what goes wrong: a bus built outside a factory has a null Model, so this line throws a null reference before the real validation runs. The Type property on the bus already handles that case by falling back to an instance guess. So the check should read this.Type instead of this.Model.Type. Then factory-built and hand-built buses follow the same rule, and I don't have to write a second null check here. The comment needs rewording to match.

The next check still reads this.ParentDevice.Model.CanBeParentDevice, which dereferences the parent device's Model. Whether that can be null for hand-built buses probably needs a separate look. A test should build an SA bus with a null Model and add a child device without getting a null reference. It should also check that a non-SA bus with a null Model still throws the "Child devices can only be added to a Sensor/Actuator (SA) Bus." error.